The equipment upgrade board puts everything under EquipUpgradeBoard in one flat level. That includes the enhance controls (normal enhance, one-key enhance, limit break, special token items) and the star-up controls. Because of this, the enhance tab and the star-up tab cannot be shown or hidden as units. Parts of one tab can show while the other tab is open. The board should group each tab's controls, so that opening one tab hides the other's parts entirely. The UI tests, including this token-exp enhance test, need to find the controls where they now live.

Right now the token-exp test finds the equipment name at EquipUpgradeBoard/enhanceEquipName_Text. It clicks token_exp_01 directly under EquipUpgradeBoard and reads the level from EquipUpgradeBoard/enhanceEquipLv_Obj/EquipLevel_Text. Every enhance and star-up control is a sibling under the board, so there is no single node per tab that can be toggled. That is why star-up parts and limit-break parts can leak into the wrong tab.

I'm grouping the controls by tab in the hierarchy. Enhance content goes under enhance_Obj, with sub-groups for normal enhance (enhance_Btn, enhanceCost_Obj, oneKeyEnhance_Btn), limit break (levelBreak_Btn, levelbreakCost_Obj) and the special token items. Star-up content goes under starUp_Obj. I'm doing it this way rather than adding per-control visibility toggles in code. One container per tab makes the hide/show rule structural and hard to get wrong when new controls are added later. Shared pieces like the name text and the level display sit directly under enhance_Obj, and token_exp_01 moves into enhanceSpecial_Obj.

This test only needs its paths updated. The flow stays the same: two token clicks bring the medal to "2 / 5" and "LV.2", and the stored level is 2 with zero tokens left. A third click with no tokens must leave the level at 2. The click assertion still expects true, so the button should stay clickable even when it does nothing. The other equip tests need the same path changes. The enhance test should assert that neither starUp_Obj nor enhanceLimitBreak_Obj appears while the enhance tab is open at level 1 / 5. The star-up test should assert that enhance_Obj is absent once upgradeTab_Obj is clicked. The prefab and whatever code looks up these children by path probably need a look too.